The SoTN_te4 overlay code does not compile. Several entity update routines call TE4_CreateEntityFromCurrentEntity, which nothing in the project defines. The project has to build again, and the affected routines should stay recoverable for when that helper exists.

func_801CD4C0 is one of several SoTN_te4 routines that, along with TE4_EntityBreakable and other per-frame entity updates, call TE4_CreateEntityFromCurrentEntity. No definition of that helper exists, so the partial class fails to compile. The dispatch table also references these methods by name, so it breaks too. Writing the missing helper would be the proper fix, but its behaviour still needs work. For now I would rather exclude the dependent code than invent a body that might not match. I'll wrap func_801CD4C0 in an `#if false` block with a comment naming the missing helper and pointing to the README. The neighbouring func_801CDBFC stays compiled.

The same guard goes around every other dependent routine in the sibling files. In Te4DispatchTable, each entry whose target is now excluded gets guarded as well. That includes the entry for the helper itself, so those addresses stop resolving instead of failing the build. The README needs a note listing what is left out. Any remaining callers still need a look. A build check should confirm that the overlay compiles and that the excluded addresses are absent from the table.